When a pump mode's pump model has no pump action set, the volume-per-stroke output still tries to compute a value. Instead it should report "PumpModel_PumpAction is not specified", the same way it already does for a missing pump, model or pump type.

Right now GetVolumePerStroke guards the chain of links before reading anything. It checks PumpMode_Pump on the mode, Pump_PumpModel on the pump, and PumpModel_PumpType on the model, each through ObjectRSNotSpecifiedException.Check. The calculation itself probably depends on the model's pump action, since duplex and triplex behave differently, but nothing checks that link. A model without an action then falls through to the arithmetic and gives a wrong value or fails in an unclear way. The simplest fix is to add one more Check on Pump.PumpModel for "PumpModel_PumpAction", right after the type check. That keeps the error order and message style the same as the other links. I'd rather do that than handle a null action further down in the formula.

I'll also update the comment so it mentions the action. For a test, I'll take the triplex model, whose stroke length is already set to zero, clear its PumpModel_PumpAction link, and assert that the mode's VolumePerStroke reads exactly "PumpModel_PumpAction is not specified". That message format is probably produced by the exception's check helper, so it's worth confirming it matches.